The order model's conversion to a Raynet business case is exposed as `ToBusinesCase`, which is misspelled. The name shows up in callers and tests and is hard to find when searching for "BusinessCase". It should be spelled `ToBusinessCase`. While we are in this model, both conversion methods should be tidied so they are easier to read, without any change to what they produce or when they throw.

The order model has two conversions. `ToRaynet` builds a `RaynetObjednavkaPut`, and `ToBusinesCase` builds a `RaynetObchodniPripadPut`. Each one assigns the object initializer to a local and then returns that local on the next statement, so the variable adds nothing. Each throws "Organizace nemá RaynetCompanyId" when `RaynetCompanyId` is null. I want to rename the second method to `ToBusinessCase` and return the initializers directly. I will keep every property assignment and the throw expression exactly as they are, so the output does not change.

The rename breaks every call site. The tests in `PrevodyTests` call the method and carry its name in a test method name, so they need updating. The sync service probably calls it when it creates the business case, so its call sites need a look too. I will not leave an old-named alias behind, because that would keep the typo alive. The existing tests already check the mapped fields and the null-company exception message. They should pass unchanged under the new name, which is enough to confirm the behaviour is the same.